Several POS test classes each carry their own identical copies of a SQL helper that runs queries in MSSQL mode and a helper that captures and dismisses a MexgBox warning. One class also has its own PDF-to-text helper. The copies drift and clutter the tests. They should live in one shared place that every test class uses.

In this test class, and in the bill dialog, customer and other POS test classes, there is a Sql method, private everywhere except BillDialogTests. It opens a MySqlConnection from the "dbx" connection string, prefixes "SET SESSION sql_mode='MSSQL'; " and returns ExecuteScalar. There is also a Warning method. It registers a Modal.Answer for MexgBox that records MessageTxt and clicks OKbutton, then runs the action. In BillDialogTests, Sql is internal, probably so that other classes can reach it. The copies are the same code pasted into each class, and the parameter name differs between them (act or open).

I'll move Sql, Warning and the pdftotext reader into the existing Pos static helper class and make them public. Each test file then pulls them in with a using static directive, so call sites stay unchanged and nothing needs to be qualified. Pos doesn't import MySqlConnector or RetailShop_POS.Group, so it should use fully qualified names for those types. The PDF helper becomes PdfText so that a one-word name like Pdf doesn't end up global across test classes. I still need to check that no class keeps a local member named Sql or Warning that would shadow the static import, and that callers of BillDialogTests.Sql switch over. The existing tests are the check: they should pass unchanged against the same database.